Players need to change the interface size from the Options window. Clicking the scale slider on the Game tab should change the interface scale, and clicking the slider's middle should give 1.6. The UI has to stay usable across different screen sizes and player preferences.

The GUI is laid out in scaled units: UISettings.ScaledScreen gives the logical size, and UISettings.Scale multiplies that up to pixels. A slider on the Game tab is only useful if its click lands in the same scaled coordinate space that the layout uses. The panel sits at the left edge and is centred in height, and its scroll view is inset by 2 units. A mismatch between pixel and scaled coordinates, or the bottom-left versus top-left y flip, would make the click miss the slider or give the wrong value. I still need to check how GameMenuWindow routes input into the options panel, and whether a new scale is applied straight away or on a later frame.

The test opens the options through GameMenuWindow.Instance.OpenOptions. It works out the middle of the slider in scaled units and converts that to a screen pixel with Scale, flipping y against Screen.height. It clicks, waits a few frames, then checks that Scale is 1.6 within 0.01. It runs through FreshStart in a fresh process with a temporary directory, so any saved scale does not leak into other tests and the starting scale is the default.